The option calculator's properties list no longer builds. Its "Asset" choice list passes a single enmAssetTypes.Stock to CreateAssetsCollection, which now expects an array of asset types. Stock options still need to offer stock assets in that picker when Settings.UseAssets is on.

When Settings.UseAssets is true, the option calculator's property description adds an "Asset" entry. It fills the entry with Raldevel.App.Db.Assets.CreateAssetsCollection(DbObjects.enmAssetTypes.Stock), passing one enum value. Other callers, such as the market-data volatility and price lists, pass an enmAssetTypes[] to that same method, and they are also moving from enmAssetTypes.Asset to enmAssetTypes.Stock. So the array form is the shape to use, and a lone value probably no longer matches any overload. The fix is to wrap Stock in a one-element array. I am not adding a convenience overload just for this one caller, because the other callers already pass arrays.

Nothing else in this property list changes. AssetType stays a read-only string, and Quantity keeps its description. A test should build the properties with UseAssets on and check that the Asset collection holds only stock assets. A second test should confirm that with UseAssets off there is no Asset entry at all.